The clearance test for one track crossing another treats two tracks at the same height as a crossing with zero clearance. For that case it cannot say which track is over and which is under, so the over/under check is skipped. The test should cover only real grade separations and always check which track is over and which is under.

TrackCrossingTrackTooCloseIsAClearance is a theory with three cases: heights 0, 30 and 80 mm. At 80 it expects no crossing. At 30 it expects a 30 mm clearance. At 0 it expects a clearance of 0.0. Because a zero-height crossing has no real upper or lower track, the Over/Under assertion is guarded by heightMm > 0. So the zero case pins down a value with no clear meaning. Two tracks meeting at one level are probably better seen as a level crossing, not a clearance problem. The guard also makes the main assertion conditional, which is easy to overlook.

I'll drop the 0 case and make the Over/Under assertion unconditional. Every remaining case that expects a clearance then checks the crossing point at (84, 0), the clearance value, which track is over and under, and the zero gradient. I'm not changing the geometry code. How it reports tracks at equal height still needs a look, and a dedicated test may belong there later.